The bonus shop window shows each bonus type's two purchase packages with prices, package sizes and the struck-through "before discount" price written directly into its display code. This covers Single, Line, Mixer and Replacer. The same kind of literal numbers are scattered across many other windows. When a price or pack size changes, someone has to hunt through UI code, and the shown values can drift from what the game actually charges or grants. I want these package values defined once in the project's central set of game constants, with the window reading them from there. The numbers players see today must not change.

Right now the window switches on `Bonuses[currentBonusIndex].BonusType` and fills five labels with int literals. For Single it uses 190 and 490, with 570 as the discount reference. Line uses 290, 740 and 870. Mixer uses 90, 230 and 270. Replacer uses 400, 2000 and 2500. `OfferCount1` and `OfferCount2` are 3 and 9 in every branch. None of these numbers has a name, so nothing ties the label to whatever code actually bills the player or credits the bonuses. Other windows are being moved the same way: quest coins, bird and yeti prices, the lives timer, bank analytics values. This window should follow that pattern.

I'll give each of the eight packages its own price, size and, for the larger one, discount reference. Sharing a single pair of "3" and "9" values across all types would be simpler today. But it would bake in the assumption that every bonus type sells the same pack sizes, and separate entries cost nothing. I'll keep the switch as it is, rather than folding it into a table keyed by bonus type. That keeps the edit mechanical and easy to check against the old literals. A table could come later if more bonus types appear.

The risk is a transcription slip. The odd packages are the small offers and the even ones are the large offers, and a swap would silently show the wrong price. The types matter too. If any of these ends up as a float rather than an int, `ToString()` could format differently, so they should stay integers. The purchase path that actually charges for these packs and grants the bonuses probably has its own literals. That still needs a look, so it can read the same values and the display and the charge cannot disagree. The `Commit()` calls after the switch stay as they are.

A test should open the window for each of the four bonus types and assert the exact label strings. For Single that is "190", "490", "3", "9" and "570", and the equivalent sets hold for Line, Mixer and Replacer. That pins the refactor to zero visible change and catches any mixed-up package index.